Assigning null to an optional property on the UBL component classes leaves the property marked as set. The matching "...Set" flag reports true even though nothing is held, and code that relies on the flag later casts and calls through the null field during serialization (SetInnerClass) or cloning (Clone), which throws. Callers currently have to know to use the Reset methods to clear a field. Assigning null should leave the property unset, the same as never assigning it, so that the flag stays accurate and null assignments no longer cause crashes downstream.

Each optional property on these component classes has a backing field and a boolean companion, for example _id with _idSet and _quantity with _quantitySet. Every setter stores the value and then sets the flag to true unconditionally. The code comments say this outright: assigning null still raises the flag, and SetInnerClass and Clone then cast and call through the null field. One comment in this file also says callers should use ResetID to clear the field instead. So the "Set" flag today means "someone assigned this property," not "this property holds a value."

That mismatch causes the failures. Serialization and cloning probably branch on the flag and then dereference the field. The flag is true while the field is null, so the code reaches a null dereference. Anyone setting a property from a nullable source, such as a mapper, a COM caller, or a copy from another object, can trigger this without meaning to clear anything.

I could add null guards in SetInnerClass and Clone. That spreads the fix across every consumer of every flag, though, and leaves the public IDSet-style properties lying to callers. Making the setter own the invariant is simpler and local. The flag becomes value != null, so a null assignment is the same as clearing. That matches what the Reset methods are probably meant to do and removes the special rule callers had to learn. The change is mechanical and uniform: the same one-line edit in each setter, across this file and the sibling component files. Those include ID, SequenceNumberID, the declared and insurance value amounts, Quantity, the customs codes, OriginAddress, Note, LineItem, DeliveryAddress, and others.

Some edge cases need checking. Assigning null after a real value now clears the flag, but the field itself also becomes null, which is consistent. Some getters are documented as marking the property set and lazily creating an empty instance when none is held. Those getters are untouched, so reading a property after a null assignment will probably still flip the flag back on with an empty object. I leave that behavior as it is and keep it in mind. The comments that state the old rule, such as "the flag is set for any assigned value, null included" and the ResetID note, now contradict the code and need rewording to say that null leaves the property unset. I should also check that no caller depends on assigning null to force an empty element into the output. Callers of the Set flags and the Reset methods still need a look to confirm nothing else assumes the old meaning.

Tests should pin down a few things per representative property. Assigning null leaves the Set flag false. Assigning a value and then null returns the flag to false. Assigning a non-null value sets it true. Serializing and cloning an object after a null assignment no longer throws and omits that element. One test each for a string-like code, an amount, a quantity, and a nested aggregate such as OriginAddress would cover the different field types.